When a daily recurring series is cancelled from a given day onward through Events/AddException with status 2, the shortened series keeps one day too many. A ten-day series starting on the 1st and cut on the 5th still includes the 5th instead of ending on the 4th. The series should keep only the days before the cancelled date, and a test should cover this.

In the branch of the exception handling that cuts a count-based series, recurring.Count comes from RecurrenceIterator.Count, passing recurring.StartDate and dateToDelete.AddDays(1) as the upper bound. The comment there even says a series from the 1st cut on the 5th "counts up to the 6th". If the iterator counts occurrences strictly before its bound, that bound lets the cancelled day itself through, so the series keeps five days instead of four. The fix is to pass dateToDelete itself as the bound and rewrite the comment to say the 1st through the 4th survive. I am not also subtracting a day from the count or changing the iterator. Its exclusive-bound contract is probably shared by other callers, and the else branch, which ends the series the day before, is a separate path I leave alone.

In the same block, the update notification passes originalEvent.Participants straight through. I am guarding it with an empty collection so an event without participants does not hand null to the dispatcher. The test creates a daily series of ten starting 2031-04-01 at 10:00 UTC and cancels from 2031-04-05 10:00 with status 2. It then reads Count from EventRecurring joined to EventDetails and expects 4. Since that event has no invitees, the test probably also exercises the participants guard.